Many dispose and helper paths store the result of a COM release call in a local integer that is never read, under names like `e`, `e3`, `e10`. That clutter hides what the code does and likely draws "unused value" analyzer warnings. I want every such release written as a plain call, across this file and the related wrappers, with no change in behaviour.

Right now each release in `GB` and in the source-walking code assigns the count returned by `Marshal.ReleaseComObject`, `Marshal.FinalReleaseComObject` or `Marshal.Release` to a throwaway local. None of those values is ever compared, logged or returned, so they only add noise and probably set off analyzer diagnostics. The same habit runs through the transcoder, filter, stream and property wrappers, where the throwaway is usually named `garbage` or `refCount`. The fix is to drop the assignment and keep the call as a bare statement. The arguments and the call order stay exactly as they are, and so do the null checks and the step that zeroes `unknown` and similar fields before the release. I don't use the returned count for anything new, such as an assertion or a loop that releases until zero. That would change the lifetime semantics, and the whole point is a pure cleanup.

This has no edge cases, because the calls still run under the same conditions and nothing read the discarded values. I need to sweep every file that has this habit, not just this one, so the codebase ends up consistent. The test to pin down is that the build is clean and that the existing dispose and transcoding tests pass unchanged. There is no new behaviour to assert.